The server settings code refers to the authentication types under several different names (UsernamePassword, Basic, ApiCredentials, ApiToken) for what should be a single set of modes. Each mode should have one name used everywhere, so the project builds and every server still shows the correct authentication label and login details as it does today.

In ServerSetting, GetAuthenticationText and GetLoginDetailsText switch on AuthenticationType and still use the UsernamePassword and ApiCredentials members. Other parts of the settings layer use Basic for the username mode and ApiToken for the token mode. I am settling on UsernameAndPassword, AccessToken, ApiCredential, OpenIdConnect and None, so these two switches must use those names. The strings they return stay as they are: "Username/Password", "Api-Credentials", and the "ClientId" detail read from UsernameCredentials. I could keep the old names as aliases with the same enum values, but that would let the drift continue, and two switch arms on the same value would not compile. A single rename is cleaner. The fallback arms (the raw enum name for the label, an empty string for details) do not change.

The same rename has to go through the credential loading in UserSettings, the connection view model switches (where None and UsernameAndPassword both pick UsernamePasswordViewModel), and SettingsService's save path. If saved settings store the enum by name and not by number, old files could fail to load, and that still needs a look. Tests should check that each type gives the expected label and login detail text, especially that ApiCredential shows "ClientId" taken from UsernameCredentials.